The CPU core for the FCC emulator writes the 6502 status-register bits as bare numbers wherever it touches flags: 4 for interrupt-disable, 8 for decimal, 16 or 0x10 for break, 0x20 for the unused bit, and 0x02, 0x40 and 0x80 when packing the status byte. These appear across reset, BRK, IRQ, NMI, PHP/PLP, RTI, SEI, SED and the flag bind/unbind helpers. The code is hard to read and easy to get wrong. The flag code should say which flag it means by name, and emulation behaviour must stay exactly the same.

Today every piece of status-flag code in this CPU class works with literal bit values. The reset path sets R to 0x20. BRK and IRQ test I against 4 and set I to 4, and BRK sets B to 16. SEI stores 4 and SED stores 8. BindFlags and BindFlagsNonExection assemble the status byte with 0x02 for zero, 0x40 for overflow and 0x80 for negative. UnbindFlags and the inlined PLP (0x28) and RTI (0x40) cases mask with 1, 4, 8, 0x10 and 0x20. The same literals are repeated in both big interpreter switches, including the inlined BRK and PHP pushes. Nothing is wrong behaviourally. The problem is that a reader has to know the 6502 P-register layout by heart, and one mistyped constant in one of several copies would be hard to spot.

I plan to use the existing SFLG flag constants (C, Z, I, D, B, R, V, N) rather than introduce new ones. No other file changes, so those definitions have to be present already. I still need to look at them. Each value must be exactly the bit the literal stood for: C 1, Z 2, I 4, D 8, B 0x10, R 0x20, V 0x40, N 0x80. They also need to be plain integer constants. The fields I, D, B and R are ints that get OR'd straight into the pushed byte. The ternaries mix the constant with 0 as well. An enum would force casts everywhere and change the expressions, which I don't want.

I'll keep the change strictly mechanical and not fold the repeated status-byte expressions in the inlined switch cases into calls to BindFlags or UnbindFlags, even though the duplication invites it. Those cases are inlined in the hot loop on purpose, and a call there could change performance. Merging them is a separate decision from naming the bits. So I'll substitute the names in place and leave the structure alone.

Some numbers are not status-register bits and must stay literal. V & 0x80 and T & 0x80 test bit 7 of the lazily held overflow and result values. V = p << 1 moves the overflow bit up into bit 7. The expression T = ((p & 0x82) ^ 0x02) | ((p & 0x02) << 30) rebuilds the lazy zero/negative state. The masks there happen to equal the Z and N positions, but they belong to the internal representation, not the register layout. Naming them with flag constants would mislead the reader about what V and T hold. The reset vector addresses and the BRK/IRQ/NMI vector reads also stay as they are.

I'll cover every copy: the constructor reset, the BRK, SEI, SED, NMI and IRQ methods, the three bind/unbind helpers, and both interpreter switches (cases 0x00, 0x40, 0x78, 0xF8, 0x08, 0x28). CLD, CLV and the B = 0 clears in NMI and IRQ already assign zero, so they need nothing. After the edit I'll search for leftover bare 4, 8, 16 and 0x20 next to flag fields.

Tests should pin down the exact bytes. After reset, the status byte should have 0x20 set. BRK should push its status byte with B and R set, set I, and jump through 0xFFFE/0xFFFF. BRK and IRQ should do nothing while I is set. A PHP followed by a PLP should return every flag combination unchanged, including the zero and negative lazy state. SEI and SED should produce 0x04 and 0x08 in the pushed byte. Running an existing ROM trace and getting the same result before and after the edit would confirm nothing changed.